When the panel for a site can't be reached, the write to that site throws partway through sending data. The write then never hands back its turn. Any later send, including the caller's own retry, waits forever and the program hangs. A site with no panel should be reported and skipped, and writes to the other panels should still go through.

The send function waits while SEMAFORO is "ROJO", then sets it to "ROJO" and picks Grabar_Datos_Usb, Grabar_Datos_IP or Grabar_Datos_UsbHID by TIPO_CONEXION. It only sets the flag back to "VERDE" after the call returns. If the write throws, as it probably does when a site has no panel behind it, that reset never runs. The next entry, retry included, then spins in the Esperar(1) loop with no way out. I'll put the three writes in a Try and reset the flag in Finally. Catching the exception here would also free the flag, but it would hide the failure from the caller. The caller is the one that needs to report the site and decide whether to retry. An unrecognised TIPO_CONEXION still sends nothing and still returns the 76 spaces.

The test should add a second site with no panel and run the Ctrl005 unknown-users command. It should check that message Ctrl032 58 is reported. It should check that the real panel still gets byte 39 of block 6 set to 1, and that the form reads the flag back from the panel. If the test finishes at all, that shows the flag was released.